When something between us and the OANDA REST servers, such as a proxy, answers with an HTML error page instead of JSON, the client chokes: deserializing that page as a `RequestError_v2` throws out of the error-handling path. Requests should fail quietly instead. Instrument lookups should come back empty, rate subscriptions and history requests should end the same way as other failures, and no bogus error should be reported.

In the two error paths of Rest20, the body of a failed response goes straight into `serializer.Deserialize<RequestError_v2>(sData)`, and only a non-null result gets reported. An HTML page is not valid JSON, so the serializer probably throws. That exception escapes the very code meant to handle the failure. The fix I want is small: wrap each deserialize so a parse failure leaves `req_err` null. The existing `req_err != null` check then skips reporting, and the request fails the way it already does. I considered checking the response content type first. But the null check is already the gate, and catching covers any malformed body, not just HTML.

Testing needs a real server that answers 502 with an HTML body. I'll add a disposable test fixture. It grabs a free loopback port by briefly opening a TcpListener, starts an HttpListener on that port, and points `Rest20.s_apiServer` and `s_apiStreamServer` at it. A background thread serves the page to every request until `Dispose` closes the listener. The closed listener ends the loop with an exception, which the thread swallows. The error-reporting test should assert that `GetInstruments` returns empty and that the error count doesn't grow. The streaming test should assert two things. The RT subscription yields "RatesRespCallback exc Status= ProtocolError" twice without delivering prices. The HT request ends with `Aborted`.